The supplier screens (the supplier card and the supplier list with its grid, toolbar and delete check) no longer build against the current pellaVo library. Its enums now use new, shorter member names, and gsEnum and gsMessage can no longer be imported as namespaces. The screens should keep their behaviour: the same fields in the same positions, insert and modify opening the card over the list's rows, and the message when a supplier cannot be deleted. They must compile and run again, in step with the other card and popup screens being brought up to the same library.

The file holds two classes. The first is a supplier card built on the "main" data source. The second is a list that clears its parent Canvas, adds its own panel and builds a grid named Gr_Clientes with column editors. Both refer to pellaVo through old names. The card and list set gsGenericDataKind to gsGenericDataKindEnum.Browser. Editors are added as gsEditBox, gsCheckBox, gsAvailableList and gsDataGrid. The delete guard sets MensajeKind.Question. The toolbar switch matches gsActionInsert and gsActionModify and opens the card with CardKind.EditInsert or EditModify. At the top, pellaVo.gsEnum and pellaVo.gsMessage are imported with plain using directives.

The cause is the library, not this screen. gsEnum is probably a class that holds the nested enums, not a namespace. The other screens write gsEnum.gsGenericDataKindEnum, which fits that. A plain using cannot import a class, so I need using static to keep the short names such as EditorKindEnum and MensajeKind. The members themselves now have new names. The other cards moving at the same time map to Grid for the data kind, to Edit for a text field, and to Switch or ComboBox for the other editor kinds. I follow the same mapping so the screens stay consistent.

Most mappings are direct. Browser becomes Grid, gsEditBox becomes Edit, gsCheckBox becomes Switch for Ed_Estado, and gsAvailableList becomes ComboBox for Descuento and Tarifa. The grid itself becomes EditorKindEnum.Grid. The toolbar cases become ToolBarAction.Insert and ToolBarAction.Edit, and the card kinds become CardKind.Insert and CardKind.Edit. The column editors inside Gr_Clientes are a separate case. I could reuse Edit for them, as the card does. However, the new enum appears to separate an editable card field from a text column hosted in a grid, so I use Text for the four columns. This is probably what the grid expects when it lays out columns, and it still needs a check in the enum's documentation. The columns keep their odd shared position, with NIF and Estado placed at the same point as Nombre, because the comment says the grid decides the layout.

The delete guard needs care. CanDeleteProveedor returns false along with an explanatory text, and the code only shows that text. It does not act on an answer. I choose MensajeKind.Custom so the message displays the supplied text. That choice should be confirmed against the kinds gsAbstractMessage offers, and I have to make sure the dialog still shows and the delete is still refused.

The rest stays as it is: captions, help keys, CardHeight, field names, domain names such as DM_TARIFAS_COMPRA, coordinates and the default value "A" for Estado. Insert and modify still hand this.DataSources to cProveedores_Card, so the card edits the grid's rows. Other places in the project that use the old names, including the other popup and card screens, need the same treatment. A search for the old identifiers across the project should turn up anything still left.

A test should first confirm the project compiles. It should then open the supplier list and check that the grid shows Codigo, Nombre, NIF and Estado. Insert should open "Insertar Proveedor" in insert mode, and modify should open "Modificar Proveedor" on the selected row, with the edits visible in the grid. Estado should show as a switch, and Descuento and Tarifa as combo boxes. Deleting a supplier that CanDeleteProveedor rejects should show the returned message and leave the row in place.